The ConcreteJob wrapper misreads WMI job data. ElapsedTime, RunStartInterval and TimeBeforeRemoval are DMTF intervals (days, hours, minutes, seconds, microseconds), but they are exposed as DateTime and parsed as timestamps, so real values come out wrong or throw. Timestamps whose UTC offset is unspecified ("***") also throw instead of parsing. Finally, copying the job collection into an array at a non-zero index, or into an array larger than the collection, fails or rewrites slots it should not touch. These three properties should be durations, and copying should affect only the copied slots.

Today the three interval properties on ConcreteJob are typed DateTime and fed through ToDateTime. That helper expects a timestamp layout, with the year, month and day first and a signed UTC offset at the end. A DMTF interval instead begins with eight digits of days, has HHMMSS, a dot, six digits of microseconds, and ends in ":000". So a short elapsed time such as zero days and a few minutes reads as year 0000, month 00. That either throws ArgumentOutOfRangeException from the getter or, at best, gives a meaningless date. A job's elapsed time is a duration, and callers need it as one.

I will change ElapsedTime, RunStartInterval and TimeBeforeRemoval to return TimeSpan. A null property still returns a default, now TimeSpan.Zero instead of DateTime.MinValue. The parsing goes into a small private static ToTimeSpan next to ToDateTime. It reads days from offset 0 (8 chars), hours, minutes and seconds from offsets 8, 10 and 12, and microseconds from offset 15 (6 chars), which become ticks by multiplying by 10. Any parse or substring failure is rethrown as ArgumentOutOfRangeException. That keeps the same exception contract the getters already document, so callers that catch that type keep working. I could have tried to force intervals into DateTime, for example as an offset from MinValue, but that hides the meaning and still needs a separate parser, so a real TimeSpan is cleaner. The other wrapper that exposes the same three properties needs the identical change. The return type change breaks callers that read these as DateTime, and they will need updating. The WmiValueTypeConverter attribute stays on the properties, and it probably needs a look to confirm it handles TimeSpan.

While in ToDateTime I noticed the unspecified-offset check. It takes a three-character substring at index 22 and compares it to a six-asterisk string, which can never match. As a result an offset of "***" always falls through to numeric parsing and throws. Comparing against "***" lets those timestamps parse without an offset adjustment, which is what the branch clearly intends.

The collection's CopyTo has a separate bug. It copies the raw ManagementObjects at the given index, then loops from 0 to array.Length and wraps every slot. With a non-zero index, or an array longer than the collection, it casts slots it never wrote, which are null or unrelated objects. That fails or replaces data the caller owns. The loop should run from index to index plus the collection's Count. The same fix applies to the CopyTo of the other wrapper collections, and the comments should say "each copied slot".

On edge cases, ToTimeSpan does not check the exact length. A string shorter than 21 characters throws from Substring and is translated. A longer string with a valid prefix parses silently. Hours, minutes or seconds beyond their usual range are accepted by the TimeSpan constructor and simply add to the total, which seems acceptable for WMI-supplied data.

Tests should pin down several things. "00000001020304.000005:000" should parse to 1 day, 2 hours, 3 minutes, 4 seconds and 50 ticks. A null property should read as TimeSpan.Zero. Non-numeric text should throw ArgumentOutOfRangeException. A timestamp ending in "***" should parse without throwing. Copying into an object array at index 2, with spare room after the copied range, should wrap only the copied range and leave the other slots untouched.